The battery client's startup sequence stops after reading the config and reports "network list" as the failure whenever the module list never arrives. It should go on from the config straight to sending cell controls and temperature limits, so that the run does not depend on network module discovery.

After the config is confirmed, the client calls comm.DetectModuleOnNetwork and waits 300 ms. It then calls comm.ReadNetworkList and polls with Until until comm.ModuleListName is non-null. If the list never arrives, it returns Fail("network list") and never gets to the cell-control and temperature-limit commands. The only use of the result is a console line that prints ModuleHostName and the names it sees. The steps that follow do not read it. So this block adds a failure point and delay without being needed by the rest of the flow.

I am taking the whole detection block out and leaving nothing behind it, not a shorter timeout and not a softer failure. The flow goes straight from the config line to "Sending:". No other file changes alongside this one. I still need to grep for other callers of DetectModuleOnNetwork, ReadNetworkList, ModuleListName and ModuleHostName so the build stays clean. A test should check that the client goes past config into SetCellControl without any network-list response.